When PipeWire delivers screen-capture frames as DMA-BUFs, the CPU capture path gets no pixels, because those buffers arrive unmapped. DMA-BUF frames should still yield ordinary in-memory frames with the correct bytes, so capture keeps working when GPU encoding is unavailable.

For a DMA-BUF, PipeWire leaves `SpaData.Data` at zero and hands over only an `Fd`, plus `MapOffset` and `MaxSize`. Code that copies pixels from the data pointer therefore probably has nothing to read for these buffers, and the frame is lost. My plan is for `PipeWireStreamConsumer.CopyPixels` to notice a zero pointer on a `SpaDataType.DmaBuf` buffer and map the fd read-only and shared (`ProtRead`, `MapShared`). It then copies from the map offset plus the chunk offset and unmaps. `mmap` wants page-aligned offsets, and `MapOffset` can be unaligned, as the 4 in the test is. So the safer course is probably to map from the start of the fd and add the offsets myself, rather than pass `MapOffset` to `mmap`. A failed map should give null, not throw.

The fd ownership elsewhere also needs tightening. A duplicated DMA-BUF fd must be released when the service drops a frame or no handler is attached, and the VAAPI encoder must release it on every path. The test uses a temp file's handle as the fd. It fills the file with 8 filler bytes followed by 1,2,3,4, sets `MapOffset` 4 and passes chunk offset 4, then checks that the copy starts with 1,2,3,4 at byte 8.